Some panels draw in the wrong order. On the pet screen, the exp pill list and the count box it opens show up behind the pet screen, so the player cannot pick or confirm anything. In the bag, the pet equipment panels (for example the decompose preview opened from an item's info) show up behind the bag and the item info that opened them. Every panel that opens from another should draw above the one it came from.

Panels declare their layer by names other builds use, and EUILayer maps each of those names to one of our layers. Today Overlay maps to Top and HUD maps to Bottom. The pet screen is on Overlay, so it sits on the Top canvas. The pick list is on Tip, which maps to Popup, and the count box probably sits on Popup or lower too, so both draw under the screen that opened them. The pet equipment panels are on HUD, so they land on Bottom, beneath the bag and its item info.

I could move the panels that open from these screens up to Top instead. But then they would share a canvas with the message box, which closes its own layer's panels, and the existing comment on top = Popup warns against that. The cleaner fix is to map Overlay and HUD to Popup. Panels opened later on the same canvas get a higher sibling index, so the pick list, the count box and the equipment panels draw above their openers. The pet screen's tips stay on Tips = Top and still draw above it, now on a later canvas instead of later on the same one. Any other panel using HUD or Overlay moves as well, and I still need to check those.

Tests should compare drawing order the same way in every case. That means comparing the canvas sortingOrder first, then the sibling index. The rarity-tip test currently assumes a shared parent, so it has to switch to that comparison. I'll also add tests for the exp pill list and count box over the pet screen, and for the decompose preview over both the bag and the item info.